In the match-play test, the check that bot heroes get summoned ties the test to the bots' choices, not to what it means to verify. Ann only passes, and the test should be about the stage order, the end-turn presses and the end-of-rounds event. The hero-count assertion should go, so the test stays stable whatever the bots decide to do.

Today the RunUntil loop sets botsSummoned on every frame whenever lightHeros plus darkHeros on m.Heroes holds any entries. After the loop the test asserts it is true. Ann never summons, since she only passes by pressing the hand's end-turn button, so that flag depends entirely on the bots acting within the 300-frame run. That is not what this test is meant to cover. It checks that ann presses in states 2 and 5, that the started states contain the sequence 3, 2, 5, and that an EOGROUNDS& RecordGameEvent reaches Server.Received. A bot that decides not to summon, or summons only after the loop has stopped, would fail the test even though the flow it guards is fine.

I am dropping the flag, the per-frame accumulation and the final assertion together, so no unused local is left behind. I considered loosening the check instead, but any form of it still depends on bot behaviour. If summoning needs coverage, it belongs in a test of its own. Every remaining assertion stays exactly as it is.